When no article rental type is selected on the tablet, checking out an article or adding it to a contract throws on a null selection instead of going through with the NONE default. Also, when the entered amount is zero or negative, the error should appear as a plain alert with an OK button, the way the app shows other messages.

Both request-building branches start with a NONE default for the rental type. They then switch on SelectedArticleRentalType.ID to map IDs 1, 2 and 3 to NONE, SALE and RENT. If the user never picks a rental type, SelectedArticleRentalType is probably null. The dereference then throws before the default is ever used. The simplest fix is the null-conditional SelectedArticleRentalType?.ID. A null ID matches none of the integer cases, so the switch falls through and rentalType keeps NONE. That is the outcome the existing comment already describes for unknown IDs. I'd rather do this than add a separate guard or a forced default selection, because it reuses the existing fallback and keeps both branches alike.

In the amount check, amount <= 0 currently calls onError with "Article_Error0". I'll switch it to DisplayAlertWithOK with the same translated text and leave bRet false. Whether callers still expect onError to fire for this case needs a look. Tests should cover three things: a null selection produces NONE for both request types, IDs 2 and 3 still map correctly, and a zero amount shows the alert and returns false.